When a player earns items on the device while offline, such as lives, buffs or other rewards the server never granted, nothing records them. The lobby's offline sync only tells the server that a sync is due, so those grants are lost on the server side. The device should keep every grant the server did not make and hand them over on the next sync. After a successful sync, the kept grants should be cleared so that nothing is granted twice.

Today LocalDataManager holds a single PlayerPrefs flag, IsExistOfflineSyncFile, stored as an int under "OfflineSyncData". The sync in GameDataLoadManager sends a login packet with only uid and fb_id, then resets that flag. The server learns that something happened offline but not what the device granted. I want a list of item index and count pairs kept next to the flag. It will be stored as JSON in PlayerPrefs with JsonFx, defaulting to "[]", and reuse PacketDataItemList so it can go straight into the login packet's items. Adding an item also sets the flag, because any device grant means a sync is needed. Clearing after a successful sync deletes the list and resets the flag together, so the two cannot drift apart.

PlayerDataManager has to decide which grants the device keeps. The server already makes CS rewards, purchases and friends' gifts, and a random box's coins, so those are skipped. Life has to return early in the item switch, because IncreaseLife already keeps the grant and would otherwise record it twice. A test should check that the list builds up, that it survives reading back, and that it is empty after a sync.